When a connection attempt fails and the player taps retry on the network error dialog, the retry is pushed to the next frame. This works around the dialog closing only after its action runs. Retrying should reconnect at once, and any dialog the retry opens should stay visible.

Right now `ConfirmDialogUpdate.OnConfirm` and `OnCancel` run the stored action first and then call `CloseDialog()`. So if the action opens a new dialog, it is hidden straight away. `SystemManager.Connect` works around this by wrapping its retry in `FrameTimerHeap.AddTimer(0, 0, ...)`. That way the reconnect, and any second error dialog it raises, happens after OK has closed the first one. `ShowNetworkTip` has its own workaround: it closes the dialog inside the callback, and the old OnConfirm then closes it a second time.

I'd rather fix the order at its source than keep deferring in every caller. OnConfirm and OnCancel will close before they invoke the action. Then `Connect` can pass `() => Connect(host, port)` directly, and its comment loses the "next frame" note. The doc comment on OnConfirm and the note in ShowNetworkTip change to match. ShowNetworkTip's own `CloseDialog()` call now runs on a dialog that is already closed, so I should check it stays harmless.

Other callers whose actions relied on the dialog still being open while their action ran still need a look. A test should check that a retry which fails again leaves the new error dialog shown.